In PredictionManager, the check for whether another player is within one die roll ahead uses unclear local names, `newNum` and `num`, which make the stair comparison hard to read. The names should say what the values mean, with behavior left exactly as it is.

The method reads the current player's `currentStairPosition` into `newNum`. It then loops over `GameManager.Instance.Players` and subtracts that value from each player's `PlayerControl.currentStairPosition`, storing the result in `num`. It returns true when `num` is greater than 0 and less than 7. The comment above already explains the intent: 1 to 6 stairs ahead, and the current player gives 0. The names don't carry that meaning, though, so a reader has to work out that `newNum` is the player's own position and `num` is how far ahead someone is.

I'm renaming them to `ownStairPosition` and `stairsAhead`. I'm keeping the bounds, the loop and the early return exactly as they are, so self-exclusion still comes from the result being 0. I'm not folding in named constants for 1 and 6, to keep this a pure rename. Both variables are locals, so nothing else should need updating. A test, if there is one, should pin down that distances 1 and 6 return true and that 0, 7 and negative distances do not.